Two problems in the example jobs. The billing job looks up the provider and location by name and, if they are missing, creates bare records. These have no user or calendar resource, so they differ from what the scheduling jobs create for the same names, and jobs run one after another on the same practice disagree. Second, the pre-certification job accepts an invoice number without checking it. When the invoice does not exist or has no insurance, the job goes ahead and fails in a confusing way. It should instead print a clear message and exit with status 1.

Right now the billing job resolves args[2] with Providers.GetIdByName and args[3] with ServiceFacilities.GetIdByName. When either is missing it calls the long Insert overloads with mostly empty strings. A provider made this way has no user account and no calendar resource. The schedule jobs set up a provider at a location together with its user and resource. So the result depends on which job runs first against a fresh practice: a bare provider from billing can later satisfy a by-name lookup in the schedule jobs and leave them without the resource they expect. Instead of patching the bare inserts, I want billing to go through the same setup the schedule jobs use, ProviderAt. I'll pass "Consult" and 30 as its extra arguments, which are probably an appointment type and a length. I then take ProviderId and LocationId from the result, so the later GetProcedureCodePrice and BillingPrice.Insert calls keep receiving plain ints. I still need to check that ProviderAt is idempotent, meaning it reuses an existing provider and location by name rather than inserting duplicates, because billing may run many times.

In PreCertification, a positive invoice is used so that the claim names the pre-certification, but nothing checks it first. I'll load it with PatientBills.GetById before anything else is inserted. If the row is null, or its PatientInsuranceId is 0, the job prints "invoice N not found or without insurance" and returns 1. Doing this check before PatientPreCertifications.Insert means a bad invoice leaves no orphan pre-certification behind. When the invoice is 0, the check is skipped and the job behaves as before.

Tests should cover three things. First, running billing and then a schedule job on the same names yields one provider that has its user and resource. Second, a nonexistent invoice, and an invoice without insurance, each give exit code 1 and create no pre-certification. Third, invoice 0 still works.